LEVEL50 only works in its original form: several squares dragged onto a goal, with the level clearing once every slot is filled and the collapse square appears. I also want it to work in a simpler form, with one draggable square and a set of goal triggers, where dropping that square onto any free trigger clears the level straight away. Prefabs that only fill in that single square and the trigger list should initialise and play without the multi-square data. The square also needs a way to learn the play area's size from the guide rects.

Right now the solve data knows only squareList and the goal behind it. IsPossibleSnap walks squareList so that no two squares take the same trigger. CheckAllSnap clears only when IsAllSquareSnap holds for the whole list. Nothing here covers a level made of one square and a loose list of GoalTriggers. Those triggers' GetPosition returns zero until their RectTransform is cached.

I'll add serialized fields for the single square and a list of GoalTriggers. The existing code branches on whether that square is set, so the multi-square path stays as it is. I prefer this to folding the single square into squareList. That route would bring back the all-squares rule and the collapse step, and this form has no use for either. In single mode, IsPossibleSnap needs a non-null square that hasn't snapped yet and a non-null target that isn't IsUsed. That guard also stops a second snap on a square already placed, and the comment in the square's collision code now says so. CheckAllSnap calls SnapToGoal first and ClearEvent after, and it only does so once SnappedTrigger is set. A failed drop just returns, leaving the level open. Initialize loops over the triggers and calls their new Initialize. GetParentSize hands back the guide width and height, probably so the square can keep its drag in bounds.

Initialize still runs the foreach over squareList before the new code. I still need to check whether a null squareList in single mode would throw there. A test should cover three things: a drop on a free trigger snaps and then clears, a drop on a used trigger does nothing, and the four-square prefab still clears only when every square has snapped.